Every filter enum (TzPayTermDetailFilter, TzPayTermDetailFrnFilter, and the rest) carries its own Empty and All members, and callers building select and foreign filters rely on them. The report and data-access code should move to the shared empty and all-columns filter so the per-enum members can go away.

Right now the pay-term report query sets dbManager.SelFlt to TzPayTermDetailFilter.All. It sets FrnFlt to TzPayTermDetailFrnFilter.Empty ORed with DueDateFID. Every other report does the same thing with its own enum's Empty and All, so each enum has to carry those two members. That is the duplication I want gone. The shared TzFilter type already gives a common empty seed, TzFilter.EmptyFilter. An all-columns filter can be built per enum by constructing new TzFilter(typeof(TzPayTermDetailFilter)) and taking its All. That last step depends on the type's members, not on a hand-maintained constant.

The change is mechanical but wide. Every caller that uses an enum-specific Empty or All has to switch over: the interest, invoice and legacy report sources. Expressions that XOR a column out of All need the same treatment, for example the bank-account one, and I need to confirm ^ still works on the new All value. The | operators probably need to be defined between TzFilter and the enum values, and that still needs a look. A test should check that new TzFilter(typeof(TzPayTermDetailFilter)).All selects the same columns as the old All. It should also check that EmptyFilter | DueDateFID yields only DueDateFID.